When an IFC file containing a grid is loaded through the reference file manager, the grid's axes are not exposed. Each axis should come through as an attribute of its grid object, carrying its tag, its U/V type and its line geometry in millimetres. Consumers need these axes to show and use the grid.

The attribute cursor loop switches on the native attribute type and builds a ReferenceObjectAttributeEntry for the kinds it knows, such as custom property sets. There is no case for eAT_GRID_AXIS, so grid axis attributes fall through and are never surfaced. The pieces mostly exist already. There is a GridAxisConverter with an axis-type mapping, where unknown native types become NoAxisType. There is also a GetGridAxis accessor in Module1, but it is an extern declaration rather than a forward to ImportSDK.ImportEngine like GetProduct. I add the switch case using the Ifc2X3GridAxis entry type. I give the converter a FromNative that reads AxisTag, AxisType and the Start and End arrays into a Segment3, and I make GetGridAxis forward to ImportEngine.

Reusing the existing cursor pattern keeps grid axes with the other attributes instead of creating a separate channel. A test should load a sample grid IFC and check several things. Every grid-axis entry belongs to a Grid object. Tags and U/V types come out in order. The segment endpoints are in millimetres, rounded to guard against floating-point noise.